The test class for the master-data screens (ADM03MSTPKWT) checks only a few behaviours. We need tests that drive the real forms the way a user does and check the database afterwards. They should cover creating and saving a record on each simple master screen and refusing a save when a required field is empty. They should also cover category search, the company/office/division cascade on the department screen, the Office filter on the PKWT list, and adding units from a division's department row. Without these, regressions in these screens go unnoticed.

The class already has helpers that open a screen by program name, click toolbar buttons, enter text into named controls, pre-answer message boxes, and query the database. What it lacks is broad coverage. Most master screens share one pattern: New, fill the required controls, Save, expect "Data Saved". Writing a separate Fact for each screen would repeat the same dozen lines many times. I'll use one Theory instead, taking the program name, the target table, a column to check, and the field values packed as "control=value|control=value".

Filling those values needs a small helper. Plain text boxes just take Text. Bound combos such as obj_Company_id or obj_Office_id need SelectedValue, or the bound id never changes. I'll branch on whether the control is a ComboBox with a DataSource. The test clicks tbtnNew twice, as a user probably would, so the form is definitely in new-record mode before filling. For the database check, the first field's value should be the one stored in the named column. I'll delete with RETURNING 1 and assert exactly one row. That both proves the save and cleans up, which matters because other tests list these master tables. Casting the column to text lets numeric year columns like absenceperiod_year compare with the string value.

The negative case is FormError. On uiMstRace with nothing filled, Save should produce exactly the message "Race Name Can't be Empty!!!" and leave the row count unchanged.

Category search needs data that actually discriminates. The expected count must be at least one and less than the table total, otherwise a search that ignores the filter would still pass. So I insert a filler row with key '9008' and, where the column differs from the key, the value '1999', using ON CONFLICT DO NOTHING. Then I compute the expected count with equality for ID and LIKE for the other categories, compare it with the grid row count, and delete the filler afterwards. The grid name comes from the program name with its "ui" prefix dropped.

The department cascade needs a second company's office (O99 under C99) so that filtering by C01 visibly excludes something. The office and division DropDown handlers get invoked directly. Their tables probably include a placeholder row with id '0', which I exclude before comparing against the database. The saved department's division_id should be DIV2, trimmed because it is probably a fixed-width char column. For the PKWT Office filter, the criteria should apply to the employee alias a. I'll make sure a contract exists for an employee in another office, so the filtered count is strictly below the total.

The division Unit button opens dlgTrnuom modally, so the test can't continue until the dialog closes. A WinForms Timer polling Application.OpenForms lets me act inside the dialog: record how many units it shows, add a row, name it "New unit", save, and close. Afterwards I assert that the shown count matches master_unit for DEP1 excluding the new row, that "Data Saved" appeared, and that exactly one new unit is deleted during cleanup. Whether a given screen's control names match these strings still needs checking as each case runs.